If the popup is closed while the embedded browser is still loading its page, the background browser initialization throws a null reference error. Closing the popup during loading should be harmless: initialization should just stop quietly instead of raising an exception.

InitBrowserAsync is not awaited by OnRegister. It polls Browser.IsLoaded every 100 ms, waiting up to 10000 ms. If the popup closes during that wait, Browser becomes null. The next check of the loop condition then dereferences null and throws, and that exception probably surfaces as an unobserved error from the fire-and-forget task. The doc comment already describes this hazard.

The smallest fix is to guard Browser inside the wait loop so polling stops once it is gone. After the loop I return early when Browser is null, before the existing !Browser.IsLoaded handling and the rest of the setup. I'm not adding cancellation plumbing, because checking for null matches how closing already shows up here. Any code before the loop that awaits could still see Browser go null, and that needs a look. I'll also update the summary comment so it describes the quiet return. A test should close the popup mid-load and assert that no exception occurs and no post-load work runs.